Several small problems in the bulk point tool need fixing. Renumbering with "Mevcut tablo sırası" does not follow the order the points have in the filtered table. Pasting coordinates with no column mapped to Z overwrites an existing point's Z with 0. A failed text export, for example to a locked file, is not reported cleanly. Space-separated exports break when a name or description contains a space. Switching the scope back to "Seçili satırlar" should also stop the earlier "select all filtered" choice from carrying over.

The scope combo has two entries, "Seçili satırlar" and "Filtrelenen tüm noktalar". The "Filtrelenenlerin tümünü seç" button sets `_tumFiltrelenenSecili` so that later grid rebuilds reselect everything. Today that flag is cleared only when the filter changes. If the user clicks the button and then returns the scope to the selected-rows entry, the flag probably still drives reselection on the next rebuild, which is surprising. The simplest fix is a `SelectedIndexChanged` handler on `_cmbKapsam` that clears the flag whenever index 0 is chosen. I do not clear it for index 1, because there it matches what the user asked for.

For renumbering, `hedefler` comes from `KapsamdakiNoktalar()`. The "Mevcut tablo sırası" branch uses that list unchanged, so numbers follow the order in which the scope was collected. With selected rows, that is probably selection order rather than visible row order. I want that option to mean table order. I will walk `_filtrelenen` and keep only the entries in a `HashSet` built from `hedefler`. That keeps the table order and is linear, and I avoid repeated `IndexOf` lookups. The other sort keys still sort `hedefler` directly, and the descending checkbox still reverses afterwards, so with this option it now reverses table order. One edge case is that a target missing from `_filtrelenen` would drop out silently. I still need to confirm that `KapsamdakiNoktalar` only returns members of the filtered list.

Paste import leaves `z` at 0 when no column is mapped to Z or the cell is blank. When updating an existing point with the same number, the code assigns X, Y and Z together, so a paste of only X and Y wipes the stored height. Nokta Adı and Raw Description already follow the pattern "only overwrite if mapped", so I apply the same `map.ContainsKey("Z")` guard to Z. A mapped but blank Z cell still writes 0, because the key is present. New points still get 0. The comment above the parse needs updating to say that an existing point keeps its Z.

Text export opens a `StreamWriter` with no error handling. An unwritable path or a file held open by a spreadsheet would throw out of the click handler. I will wrap the write in a try/catch and show the message in a `MessageBox` titled "Metin dışa aktarma" with an error icon. I will move the status line inside the try so that "dışa aktarıldı" appears only after a successful write. A partly written file can remain on failure, which is acceptable for this fix.

`MetinAlan` quotes fields only for comma and semicolon. With a space separator, a name like "Köşe 1" splits into two columns. I will add the space character to the set that triggers quoting, with inner quotes doubled as before. The comment needs to mention space files too. For tab files, the replacement path still applies.

Tests should cover the following. Selected rows picked out of order get numbered in table order under "Mevcut tablo sırası", and reversed correctly when descending is checked. Pasting X and Y only keeps an existing Z, while a mapped blank Z writes 0. A space-separated export quotes "a b" and doubles inner quotes. Exporting to a locked file shows an error and leaves the status unchanged. After "select all filtered", switching the scope to selected rows and rebuilding no longer reselects everything.